When a player visits a friend's house and returns home through the debug console's "GoHome" command, the home's furniture should come back exactly as it was, with no duplicated or missing items. Right now that path is untested, and a fault in it would go unnoticed.

The family-jobs test logs in with a friend, visits 100002, works in that house, and goes home by tapping the HUD's GoHomeButton. It then checks AtHome, that the Household object is the same instance, the names and the HouseType. It never checks what the house looks like after the round trip. The console's GoHome command is a second way home, and it probably goes through its own code path. If that path rebuilds the house again, or skips clearing the visited house's objects, "House Architecture/Items" ends up holding a different number of children.

I'll keep this test on the console route by running DebugConsole.Run("GoHome") inside EngineLoop.Step, and leave the HUD button to the next test so both paths stay covered. To pin the bug, I'll record Items' childCount right after login and assert it matches after returning. The console command itself may need fixing elsewhere so the count holds.